The test fixtures that seed a SETUP_LOCATION row no longer fit the location table, which probably now needs a code on every row. The profile and correspondence tests should seed valid location rows again, so the job-description and document-print joins have a real location to read.

The profile test setup puts a location row into SETUP_LOCATION with only LOC_ID and LOC_TITLE, using INSERT IGNORE. The correspondence test does the same with a plain INSERT. If LOC_CODE is now required or unique, the plain INSERT fails outright. INSERT IGNORE is worse because the failure is quiet. It can swallow the error, store a default or empty code, or skip the row when codes collide. The job-description joins then probably find no location and the test fails somewhere far from the real cause.

I'll supply LOC_CODE in both places and reuse the row's own key, K in the profile setup and place in the correspondence test. That key is already unique per test, so codes cannot collide across runs, and no separate counter is needed. A fixed literal code would break a unique index on the second row. I still need to search the other test files for location inserts that leave out the code. A test should show that the seeded location actually joins: the profile's location title reads back as 'Profile Loc', and the printed document resolves 'Lahore'.